Several fields in the RFID calibration form have misleading names. usbIndex also indexes the driver (network) printer list, rfidOffset holds a power mode, and rfidRetries holds a tag distance in millimetres. Rename them to match what they hold so the code stops misleading readers, with no change in behaviour.

The constructor sets usbIndex to -1. Printer discovery then treats it as an index into usbPrinters and driverPrinters, and into both printer combo boxes. It is even written from calibrationPrinterComboBox, so "usb" describes only one case. rfidOffset is loaded from numericUpDown1, and a value of 0 switches the display to fixed text; its existing comment already calls that an offset. rfidRetries starts at 12 with a "tag length 12mm" note and is shown in dataInputTextBox2, so "retries" is simply wrong. I'll rename these to selectedPrinterIndex, powerMode and tagDistanceMm, and leave offsetDirection alone.

This is a pure rename. The declarations, the constructor, the display code, both combo-box handlers, the two assignments from numericUpDown1, and the comments that mention the old names all have to change together, or the build breaks. Behaviour must stay the same. The initial values stay -1, 1 and 12. The -1 sentinel still triggers the lookup by name, with a fallback to 0 when the index is out of range, and a power mode of 0 still skips querying the printer. A quick check that printer selection and the calibration display behave as before is enough.